Calling SetTimer on a timer that is already running only swaps the interval and callback. The earlier run keeps ticking, so callbacks can fire from two runs at once. Re-setting the timer should end the earlier run. A stale run winding down must not overwrite the state of the new run.

Right now SetTimer sets State to SET and stores the new _time_span and callback, but it leaves the active run's cancellation source alone. The old Device.StartTimer loop keeps going alongside any new one. The fix I want is to call Stop() at the top of SetTimer so the earlier run is cancelled before its settings are replaced. The alternative is to leave stopping to callers, which is exactly what the current comment documents. That leaves the double-firing in place, so it doesn't solve anything.

Stopping early exposes a second issue. A cancel is only seen on the next tick, so the old Device timer lives up to one more interval. When it finally sees cts.IsCancellationRequested, it unconditionally writes CANCEL. That would clobber the SET or running state of the new run. So that tick should move State to CANCEL only when State is still STOP, and otherwise return false and leave it alone.

I still need to check what Stop() does when nothing is running, because SetTimer will now call it on a fresh timer. Tests should cover a few things. Re-setting a running timer must give exactly one active callback stream. The state after re-set plus one old interval must not be CANCEL. A plain Stop must still end in CANCEL.